Two methods in the inventory bin service store their final result in a single-use local variable and then return it on the next line. The returns should be written directly so the methods read more simply, with no change in behaviour.

The first method awaits `_binServiceClient.GetItemInfo(binId)`, falls back to an empty `List<PicklistItemResultDto>` when the call returns null, and passes that to `checkExpression`. `AreAllCurrentItemsScanned` checks that every entry in `currentBinContents` has a scanned item whose `Key` equals its `InventoryKey`. Each method puts its result into a local (`shouldAsk` or `areAllItemsScanned`) and returns that local straight away. The names add nothing that the method name and the nearby comments do not already say, so I return the expressions directly. I am not using this cleanup to change the null fallback or the equality check.

The edge cases stay as they are. An empty bin still yields true because `All` over no elements is true, extra scanned items still have no effect, and a null item list still becomes an empty list before `checkExpression` runs. Existing tests should still pass unchanged. It would be good to have tests that cover the empty bin, a key mismatch on batch or date, and the null service response.